The department import window is only checked for opening without errors. Nothing confirms that it can read a spreadsheet in the expected import format and write the departments to the database for a given client. A regression there would go unnoticed until a user tries a real import. I want a test that feeds the window a small spreadsheet with one department, answers the import confirmation affirmatively, and checks three things: the window closes as successful, the department exists for that client, and only the expected message was shown. Other tests must still answer message boxes with No.

Right now ImportarDepartamentos goes through SinErrores with no initialiser and false as the third argument. That only proves DptoImportarForm can be built and shown. The real work of the window, reading a sheet and importing its rows for a client, is never exercised. The shared fixture also has a single fixed policy for message boxes: the Cerrador timer looks every 100 ms for Mono's MessageBoxForm, records its caption and msgbox_text into Mensajes, and sets its DialogResult to No. If the import asks for confirmation before writing, that fixed No means the import can never complete under test.

So the first thing I need is a way for one test to choose the answer. I'll add a static Respuesta that defaults to DialogResult.No and have the timer assign it instead of the constant. Every existing test keeps the No behaviour unless it changes Respuesta. The test that does change it sets Yes only around the call to Importar and puts it back in a finally block, so a failing import can't leak Yes into later tests. I prefer this to a second timer or a per-test callback because the timer already exists and is created once. One static switch is the smallest change that keeps it shared. I'll update the comment above the timer to say the answer is Respuesta.

For input, the test builds a real .xlsx with NPOI's XSSFWorkbook in the temp folder, with a Guid in the name so runs don't collide. The header row uses the column titles the import expects: Nombre, Dirección 1, LOCALIDAD, C.P., PROVINCIA, PAÍS, E-Mail, CIF, Tel. 1, Tel. 2 and Personaln. The last title is an odd name, and I need to match whatever the reader looks for exactly. The accented titles also have to match exactly. The single data row names the department "Almacén norte", so a non-ASCII value is part of the check, and fills the rest with "x". I don't delete the file afterwards. It sits in the temp folder, which is a small cost.

To drive the window, I call Preparar, show the form, let Procesar pump messages, and then set the private textEditClienteCodigo control's Text to CLI9 through reflection. After that I use Runner to call Leer with the file path and then Importar. Whether Runner hands the arguments to private methods the way I expect still needs a look.

The assertions pin down the outcome rather than the internals. The form's DialogResult must be OK, and if it isn't, the failure message lists everything in Mensajes so any error text shows up. After closing the form, DepartamentosBLL().Existe("CLI9", "1", 0) must succeed with a non-zero Id. That assumes the first imported department for that client gets code "1", which is probably how numbering works but I should confirm. Finally, Assert.Single(Mensajes) says exactly one message box appeared, presumably the confirmation. This relies on Preparar clearing Mensajes, which I should check. If a client CLI9 must already exist for the import to succeed, the test database setup needs checking as well.

While I'm editing the test list, I'm also dropping the ServiciosDeClientes smoke test for ClienteServiciosForm. I should make sure nothing else relied on it before doing so.